When a level has more than one wall pair, every destructible wall in the level ends up linked to whichever block-way collider was created last. The walls built by a given `Walls` call should be tied only to that call's own block-way. Otherwise, breaking one pair of walls can open or fail to open the wrong passage.

Right now `Walls` builds two `CrushedWall` sprites, creates a hidden "BlockWay" solid, and then wires it up by calling `GetComponentsInChildren<CrushedWall>(true)` on `level.Root`. That search walks every `CrushedWall` under the root, including walls from earlier calls to `Walls`, so each call overwrites their `blockWay`. Only the last-built block-way stays referenced by all of them. The other block-ways are probably never cleared when their own walls break.

The fix is to keep the two walls this call creates in a small local array, indexed by the loop counter, and assign `blockWay` only to those. I could scope the search to a per-call parent object, but that would change the hierarchy and the positions, and the loop already hands me each component, so collecting them directly is simpler. The loop runs from i = 1 down to 0, so both slots get filled. The `next` chaining stays as it is. A test should build two wall pairs at different x values and check that each pair's `blockWay` is its own collider, not the second one.